Editor tests fail when an action names a widget that is not on screen or not usable yet, such as a row built only after a request or a button switched on a moment later. The test helper should wait for the widget, as a person would, instead of failing on the first try.

Today `Do` calls `UserActions.Do(line)` once and asserts the answer is empty, so any timing gap between a request and the UI it produces makes the test fail. The fix is to retry while the refusal looks like "not yet": messages starting with "no visible widget" or "cannot pick", the exact "no file dialog is open", or those ending in "cannot be clicked", "cannot be typed into" or "cannot be ticked". I'll loop with `UserActions.Until`, redoing the action each time until it succeeds or the refusal is a different kind, with a 20-second limit, then assert as before so the last answer still shows in the failure.

I match on message text rather than adding a waiting step to each test, because tests then read like plain user steps. Other refusals, like "nothing happens: …", fail at once and are not retried. A test should pin a field typed right after an earlier edit, or a button enabled after a request.